The Excel export's per-cell dropdown validation learns its target column from a private instance field that the export loop sets just before calling the validation routine. That hidden coupling makes the routine fragile: any other caller, or any reordering of the loop, could put the dropdown on the wrong column. The target column should be stated explicitly at each call, and the exported output should stay exactly the same.

Right now the export loop writes `_validationCol = firstColumn + j + 1` and then calls `CreateDataValidations`. That routine reads `_validationCol` to build the `TXlsCellRange` whose existing validation it clears before applying the cell's list. The row already comes from `CurRow`, but the column comes through shared mutable state that only exists to carry one value between two adjacent statements. Nothing enforces the ordering, and a stale value would quietly land the validation on the wrong column. Other readers or writers of the field still need a check before I delete it.

I'll make the column a parameter of `CreateDataValidations`, pass `firstColumn + j + 1` straight in at the call, and remove the `_validationCol` field. I'm leaving the row on `CurRow`, because that is the established pattern and changing it would widen this refactor. The guard condition stays as it is: non-null `cellInfo` and a non-empty `Range`. Behaviour should not change, so a test should export a grid where only some cells carry ranges and confirm each validation list sits on exactly its own cell, in the right column, and replaces any column-wide list on that cell.